The UI hierarchy dump describes each Image by its sprite name, its fill amount and whether it is enabled, but not by its colour. Elements that differ only by tint, such as greyed-out or highlighted states, look identical in the dump. Tinted images should show their colour so these states can be told apart.

Right now the line for an Image gives the sprite name, a fill value when fillAmount is below 1, and "off" when the image is disabled. Colour is ignored, and colour is often how the UI shows state, for example a dimmed or red-tinted icon. I want to add the RGB values, but only when the image is tinted. Printing the colour on every image would clutter the dump, because most images are plain white. So I print it only when r+g+b is below 3, which means at least one channel is under 1.

I leave alpha out, which means a change in transparency alone stays invisible. I use the 0.# format so the values stay short. The colour goes before the enabled marker, so the closing ">" or " off>" keeps its place at the end. A test should check two things: a white image prints no color= part, and a tinted one prints something like color=(1,0,0).